The Purchase Order Adjustment form does not build. Its designer setup wires many controls to event handlers that do not exist in the form's code. The affected wiring includes the tab control click, the find-order and find-vendor buttons, the grid popup menus, several repository editors, the tab page paint, form closing and back-color change. Every event hookup should point at a handler the form really defines, with a matching signature, so the project compiles and the form can open. The other forms in the project need the same treatment.

Today the form's InitializeComponent subscribes events to methods such as TabControl1_Click, btnFindOrderAdj_Click, btnFindVendor_Click, GridView3_PopupMenuShowing, GridView2_PopupMenuShowing, Any_KeyPress, Text_Expr, Amt_Leave, Dr_Leave, Cf_Leave, RefreshGLTran, CreditCode_EditValueChanged, TabPage2_Paint, FrmPurchaseAdj_Closing and FrmPurchaseAdj_BackColorChanged. None of those names exist in the form's code, so every line that creates a delegate from them fails to compile. The load, shown and activated handlers already resolve, and I keep them as they are.

The cause is a naming mismatch. The handler bodies the form has carry different names: TabControl_SelectedIndexChanged, lblReference_DoubleClick, lblBuyer_DoubleClick, DetailGridPopupMenuShowing, GridPopupMenuShowing, gridDetail_CellValueChanging, gridDetail_MouseDown, Header_TextChanged, repAccount_EditValueChanged, repQuantity_EditValueChanged, repPrice_EditValueChanged, repCode_EditValueChanged, Form_Paint, MyFormClose and FrmPurchaseAdj_ToolbarClick. The control fields those subscriptions touch also need declarations that the form's other pieces lack. A separate partial of the class supplies them, for example RepositoryItemTextEdit18, GridView2, TabPage2 and the lookup edits.

I could add thin methods under the old names and forward them to the existing ones. The alternative is to point each subscription straight at a handler that already exists. Forwarding stubs would double the number of methods and hide which handler really runs. Repointing keeps one handler per purpose and matches what other designer files in this set do. Where a neighbouring form has no candidate at all, it comments the hookup out. Here every subscription can be given a target, so nothing in this form is commented out.

The main risk is delegate compatibility. Most hooks are plain EventHandler, including the Leave events. Wherever a Leave or EditValueChanged is routed to gridDetail_MouseDown, gridDetail_CellValueChanging or one of the rep* handlers, that method has to take (object, EventArgs). Similarly, MyFormClose needs a CancelEventArgs parameter, and Form_Paint needs PaintEventArgs. I will check each target's signature, because a mismatch is a compile error rather than a runtime surprise.

I also have to be honest that name matching is not the same as meaning matching. GridView3 and GridView4 share one popup handler, and a run of editors all go to Header_TextChanged. Some pairings still need a look before I trust them: a find-vendor button going to lblBuyer_DoubleClick, BackColorChanged going to a method named like a toolbar click, and a Leave going to a MouseDown-named handler. If a handler's body reads sender or a focused grid row, a wrong pairing would act on the wrong control.

A test should open the form and confirm that it constructs without exceptions. It should then exercise the hooked events: clicking the tabs, both find buttons, right-clicking each grid, editing and leaving the amount, debit and code cells, painting TabPage2, and closing the form with cancel honoured. For each, it should check that the handler that runs does what that control is meant to do. The other forms get the same rewiring, and the project should then build cleanly.